When the main window runs on the desktop (not the handheld), the toolbar is not kept clear of the project tree. The tree's height is taken from the whole window bounds, so its bottom runs under or past the toolbar. The tree should stop above the toolbar, both at startup and after the item list is hidden again.

At present frmMain sizes treeView1 as this.Bounds.Height minus lblProjects.Height. It does this in the constructor and again in the branch that hides ProjectItemListView, lblResource and splitter1. Bounds takes in the window frame and title bar, and nothing subtracts the toolbar. On the handheld the toolbar sits below the client area, so the sum probably came out close enough there. Here, though, the toolbar lives inside the client area and the tree overruns it. I will dock toolBar1 at the bottom and call SendToBack so it claims its strip before the other controls lay out. Both height calculations will then use ClientSize.Height minus toolBar1.Height minus lblProjects.Height. The two places have to stay the same, or toggling the list will bring the overlap back.

frmAssessment needs the same kind of fix, applied a bit differently. There the layout is fixed, so I grow ClientSize by the toolbar's height rather than shrinking a control. I also switch its font to Tahoma so the buttons fit. A test should open frmMain, hide the item list, and check that the tree's bottom edge sits at or above the toolbar's top.